There is no automated check that walking the player into a cinematic camera zone actually switches the view to that zone's camera. A regression here would silently break level framing, so we want a play-mode test that walks the player in and confirms the zone's camera becomes live.

The existing camera effects tests drive a chapter through EffectSteps.Chapter() and scripted input, but nothing covers CamSwap.CinematicZone. I want a separate test class for zones. It builds a CinemachineVirtualCamera at priority 1 and a zone object holding a trigger BoxCollider, sized 2 by 4 by 20 and placed at x = 3. The long z extent is probably there so the player's path crosses it whatever its depth. The test holds RightArrow for two seconds, releases, and waits briefly so the trigger and the brain can settle.

The test should check two things. First, the zone raises the camera's Priority to 2. This assumes the zone sets an absolute value on entry. I still need to look at CinematicZone to confirm it does that and does not add to the priority. Second, the CinemachineBrain on Camera.main reports this camera as ActiveVirtualCamera. A priority check alone would not prove the view switched, because another camera in the chapter might outrank it. No production code needs to change.